In CIMntoBase, the notifications that the check interface promises do not reach listeners. OnAddingColumnToDFilter and OnDataRowCountChanged are empty, so AddingColumnToDFilter and DataRowCountChanged never fire. These handlers and OnCheckedRecordsCountChanged are also not bound to ICICheck, so callers holding only the interface cannot trigger them. Subscribers need these events raised consistently, with the primary object as sender.

Today CIMntoBase declares AddingColumnToDFilter as implementing ICICheck and raises CheckedRecordsCountChanged from OnCheckedRecordsCountChanged with mCIPrimaryObject as sender. But OnAddingColumnToDFilter and OnDataRowCountChanged have empty bodies, so nothing subscribed ever hears about them. None of the three On* methods is attached to ICICheck with an Implements clause. OnRecordChecked already uses that pattern. The interface probably now requires these members, or is about to, so code that works through ICICheck can fire the notifications without knowing the concrete class. The other files show related interface reshuffling, such as SubFormBase moving members to IProviderControl and INeedData, which fits that reading.

The fix follows what OnCheckedRecordsCountChanged already does. I add Implements ICICheck.X to each method and raise the matching event with mCIPrimaryObject as sender, not Me, because the comment there says the sender is the primary object, not the form. I keep the methods Public instead of making them Private like OnRecordChecked, because existing callers may call them directly. I still need to confirm that DataRowCountChanged is declared in this class with a signature that takes sender and DataRowCountEventArgs, and that ICICheck's member signatures match exactly. Other implementers of ICICheck will need the same members. A test should hook each event through the interface, invoke the On* method, and check the event fires once with the primary object as sender and the same args instance.